The lobby that the start builds for its tests is missing most of its windows. Settings is only a bare stub holding the Twitch toggle, so there is no language choice, no volume sliders and no quality toggles. The rune window and the costume market are not built at all, and the Play and Ready labels are not translated. Tests therefore cannot check that a chosen language, volume or quality setting is applied and survives a restart, or that picking runes changes a match. Tests also need to click, drag or pick a shown control by its name, or a rune by its id, through the existing click command. A control that is hidden or disabled must refuse the click.

Right now the scene setup builds the main menu, the bottom and top panels, the mode buttons and the two main-screen rune slots. The settings window comes from the Twitch setup. That version only creates a General panel with the Twitch toggle and button, gives it an empty item list and assigns it to `ui._settingsWindow`. Nothing sets `_runeWindow` or `_marketWindow`, and nothing opens the settings window. The Play and Ready buttons carry no localized text, so a language change has nothing visible to act on. The two main-screen rune slots hang off `mainMenu.transform`. I want them in the bottom panel, which is hidden while the rune window is shown.

I'll build the whole settings window here rather than keep growing the Twitch helper. The window has a header label, an exit button, and four pages. General holds the language dropdown plus the Twitch toggle and button, wired as before. Video holds the three quality toggles with levels 0 to 2. Audio holds the music, sfx and UI sliders, and Controls is an empty page. Each page gets a `SettingsItem` named after its `ItemType`, wired to `OnClickSettingsItem`, and each page starts inactive. A `SettingsButton` goes into `_displayButtons` so the existing display logic opens the window. The Twitch helper then shrinks to the connector and its browser, so its `Lobby` signature loses the `LobbyUIManager` argument and the call site passes only the parent. Labels get a `LocalizationContainer` with a key: PLAY, READY, SETTINGS, or null where code sets the key. I also add an `AudioManager`, which the sliders probably need in order to apply the mixer values. That still needs a check.

The rune window gets one panel per class (Commander, Engineer, Blacksmith, Armorer) plus a Special panel. Each panel has a container and an icon and is filled by the panel's own code. The window also gets a bottom area with two `IsBottom` slot runes, the player text and the tooltip. The market gets Home and buy-FFC buttons, a panel whose content `CShopHelper` fills from the CostumeItem prefab in Resources, and a costume inspector with left and right arrows and an exit button.

To drive all this I add a small pointer component beside the other scripts. The click command can only reach methods, and calling handlers directly would skip the UI's own guards. `Click` finds the object by name, flips a toggle, or invokes a button's `onClick`, but only if the control is interactable. `Set` parses a slider value with the invariant culture, so "0.25" works in any locale, or sets a dropdown index. `Rune` finds the `CRune` showing that id and calls `OnSelect` only if its button is interactable. It skips the bottom slots and the main-screen ones, so a disabled rune from another class or a full slot is refused as the player would see it. `GameObject.Find` returns only active objects, so a control on a closed window or an inactive page reports "no clickable … shown" instead of firing. The slider and dropdown path does not check interactable, which matches how the pages use them.

Edge cases: a toggle is tested before a button, so a control carrying both a Toggle and a Button is handled once, as a toggle, and never double-handled. A missing second word in `Set` will throw, which is acceptable for a test command. Rune lookup needs `Data` to be non-null, since empty slots have none.

Tests should pin the following. Switching the dropdown to index 0 turns "Play" into "Oyna" and the header into "Ayarlar", saves "turkish", writes the language cache, and serves the cached rows after a restart. An unknown saved language falls back to English. Slider and quality values are saved and read back, and clicking Audio hides General. For runes, the preset is saved, sent to the game server, and multiplies health and income for team 0 only. A stale preset rune is skipped, and disabled runes are refused.